A password reset confirmation code keeps working indefinitely, as long as it is unconfirmed and still marked valid. Codes should stop working once the request is older than the allowed reset window, so that an old reset email link cannot be used to change a password.

Right now the confirm path looks up the pending reset request by a case-insensitive username match, IsValid, and ConfirmedOn being null. Nothing checks RequestedOn, so a request stays usable until someone confirms it or it gets invalidated. PasswordResetRequest.HoursBeforeInvalid already defines how long a request should live. My plan is to add a condition to the same query: RequestedOn must be later than _timeProvider.UtcNow() minus that many hours. A stale request then simply isn't found and falls into the existing null branch. I use the injected time provider rather than the system clock so the check can be tested. The comparison is a strict greater-than, so a request that is exactly at the limit is already expired.

The other confirm handler does the same query, so it needs the same filter or one path would still accept expired codes. I also want to check that RequestedOn is stored in UTC. The test should backdate the stored RequestedOn past the window and expect BadRequest with the correct code. Then it should restore the value and expect OK, which shows that only age caused the refusal.